Two problems in text-variable resolution. First, a conditional in a text template, such as "x?yes:no", loses characters from its branches. The current code expects each branch to sit in its own braces. With the plain form it cuts the first and last character off the true branch and the first character off the false branch. Second, an argument variable whose value is null throws instead of resolving. Both should give the intended text: the full branch text, and an empty string for null.

The resolver first looks up an argument variable by name. It then calls value.ToString() on the result, so a null value throws and the whole template fails to resolve. Convert.ToString gives an empty string for null and keeps the same text for any other value, so I'll use it and note that behaviour beside the call.

The ternary branch works from questionMarkIndex and colonIndex. For the true side it takes a length of colonIndex - questionMarkIndex - 3 and starts at questionMarkIndex + 2. For the false side it starts at colonIndex + 2. These offsets fit only the "x?{yes}:{no}" form, where each branch carries its own braces. With the plain "x?yes:no" form they drop the first and last character of the true branch and the first character of the false branch. I'll use the true form's real bounds instead. The true branch runs from questionMarkIndex + 1 with length colonIndex - questionMarkIndex - 1. The false branch is Substring(colonIndex + 1), guarded by colonIndex + 1 <= Length. I'll rewrite the comments that describe the old braces so they don't mislead. I'm not keeping support for both forms. Detecting the braces would add guesswork, and the plain form is the one the templates should use.

Edge cases: "x?:no" gives a zero length, so the existing else path runs. A trailing colon gives Substring at Length, which returns an empty string. Any templates or app text still written in the braced form probably need a look, because those braces would now appear in the output. Tests should pin both branches of "x?yes:no", the empty-branch cases, and a null argument resolving to an empty string.